The gain helpers used by the engineering form are tied to that form's context. These are the lookup that fills the per-mode gain boxes on P7150, P7050 and P7040 cameras, and the routine that turns the chosen gain into the FPGA register value. The production final-test screens being added also need to read and set camera gain. They should use exactly the same gain-to-register mapping and not a second copy that could drift. The engineering form must keep showing and writing the same gain values for modes 0 to 2 as it does today.

For the P7150, P7050 and P7040 models, the engineering form fills cmbGainMode0ModesTab, cmbGainMode1ModesTab and cmbGainMode2ModesTab from getGain(0), getGain(1) and getGain(2). Other models get the long-integration radio buttons instead. On write, for each of modes 0, 1 and 2 the form clears datacvtStates and calls getModeSettings for that mode. It then derives GainReg from getFpgaRegB with the read-back list and the combo text, and passes that to setModeSettings. Both calls are unqualified, so they resolve to whatever is in scope for the form today.

I want the gain helpers in one shared place, reachable as common, so the production test forms can call the same code. Once they live there, the form has to name them through common. Probably they are shared members of a class and not a project-wide module, or another module could expose the same names, and an unqualified call would then fail to resolve or become ambiguous. Spelling out common.getGain and common.getFpgaRegB keeps every call site plain about which implementation it uses. That is better than adding an import or leaving a private copy on the form, because a copy is exactly the drift I want to avoid. The model branch and the per-mode read-modify-write sequence stay as they are. Only the call targets change.

Behaviour must stay byte-for-byte the same. The list passed to getFpgaRegB is still cleared and refilled per mode, so each register value is built only from that mode's read-back. I still need to search the project for other callers of the old unqualified names and check that no leftover definition remains to shadow the shared one. A test should load each of the three models and confirm the combo texts match what was shown before. It should also check that writing modes 0 to 2 sends the same GainReg values for a given selection and read-back.